Several public methods in the garage and item-list code are misspelled ("Creat", "Cilic", "Freash"), which makes them hard to find and easy to call wrong. They should be correctly spelled, with every caller updated and no change in behaviour.

ItemListCtrl exposes CreatList, two DefaultOnCilic overloads and FreashCarData. CreateCarList calls CreatList internally, and Garage calls all of them alongside its own FreashPage. Related misspellings also live in other classes, for example Main.GetGameDate, InGameMission.FreashStars, and CarParkGameRule's DetactTime and PlayNextMuisc. The code works, but the names are typos. I am renaming them rather than adding correctly spelled aliases, because aliases would leave two names for each method. Every call site has to change in the same pass: Garage, ItemBuyButton, CarParkGameRule, the internal call in CreateCarList and the internal call in InGameMission.InitData.

The real risk is callers that use a string name, which the compiler cannot check. UnityEvent bindings in scenes or prefabs, such as button OnClick targeting DefaultOnCilic or FreashPage, still need a look. Any SendMessage or Invoke calls using these names need the same check. The InvokeRepeating("FreashLookTarget") call names a method I am not renaming, so it must stay as it is. A test only needs to confirm that the project compiles and that garage buttons still refresh the page and select the current car as before.